The multi-value converter that compares an item against the container's data item crashes when its first two bindings are not yet resolved or hold values of the wrong type, for example during initial layout. It should return UnsetValue in those cases instead of throwing a NullReferenceException.

Right now Convert only checks that values has three entries and that the third is a positive int. It then casts the first two with "as" and uses container.DataContext straight away. If a binding is still unset (DependencyProperty.UnsetValue) or delivers something that is not a ContentPresenter, container is null and the dereference throws. A null itemsControl would probably fail the same way further down, when Items is read. WPF often evaluates a MultiBinding before every source is ready, so this is more than a theoretical case.

The fix is to move both type checks into the guard condition as pattern matches. Then any value of the wrong type, or one that is still unset, falls through to the existing UnsetValue return. Keeping the "as" casts and adding null checks inside would also work, but one combined condition reads better. I'll update the comment to say so. A test should pass an unset or wrong-typed first or second value with a valid index and expect UnsetValue, not an exception.